Device sensor readings are read straight from the DeviceSensor table in several places in the device service: the device list, operation monitor, operating conditions and alarm monitoring. Each place has its own query. The current readings should come from one shared source so every screen shows the same values.

Today the device list loads sensors with a query against DeviceSensor filtered by the device codes, then groups them into a lookup keyed by DeviceCode. The per-device methods do much the same. GetDeviceOperationMonitor, the operating-conditions method and the alarm-monitoring method each run their own DeviceSensor query for a single device code. Because every caller shapes current readings in its own way, a change to where current values live would have to be made in four places. I'll route the list through a database-level helper, _db.Current(codes). The single-device paths will go through a Sensors(deviceCode) helper.

The list code goes on indexing sensors by device code, so Current probably has to return something with the same lookup shape. I still need to check that. The per-device callers become synchronous reads and lose their awaits, so Sensors has to return an enumerable of sensor rows that have Name. Span in the log search also moves to HistoryData.Time, with DateTime.MaxValue as the default end. A test should confirm that the list still attaches the right sensors to each device, and that devices with no sensors are handled as they were.